The title scene keeps its transition state in three private fields with throwaway names: an underscore-prefixed image, rect and bool. A reader has to trace the click handlers and `changedGui` to learn that they hold the button that was clicked, its position, and whether normal play or the tutorial was picked. Even the existing comment has to explain what the bool means. Please give these fields names that say what they hold, so the title screen's flow reads plainly. Behaviour must stay exactly the same.

Today, when the tutorial button is clicked, the handler stores `tutorial_play_img` in `_img` and `tutorial_rec` in `_rec`, and sets `_flag` to false. When the play button is clicked, it stores `one_play_img` and `play_rec` and sets `_flag` to true. After that, `changedGui` passes `_img` and `_rec` by ref to `ui_animation.drawFlicker`. It uses `!_flag` to choose which other button stays drawn. So `_img` and `_rec` are the chosen button's image and rectangle, and `_flag` means "normal play was chosen". The names give none of that away, and the comment beside the assignment has to explain it.

I'll rename them to `chosen_img`, `chosen_rect` and `play_chosen`. I want the bool to read in the true-means-play direction the code already uses. That keeps every assignment and the `!play_chosen` test in `changedGui` unchanged in meaning, and avoids flipping values, which could bring in a mistake. The comment on the tutorial branch needs its field name updated. I'll leave the `//遷移用` note as it is. The `first_select`/`change_flag` naming and the way `next_scene` is passed from the play branch are separate concerns, and I'm not changing them here.

All three fields are private, so other files probably don't refer to them. I still need to check that none carries a serialization attribute, and search the project for the old names. The ref arguments to `drawFlicker` only need the new names, because their types stay the same. A check should confirm the title screen behaves as before. Choosing the tutorial flickers the tutorial image at `tutorial_rec` while the play button stays drawn. Choosing play flickers `one_play_img` at `play_rec` while the tutorial button stays drawn. A second click during the transition still does nothing.